Item-category checks in CanUse use raw numbers such as 17, 18, 46, 47 and 54, with only Japanese comments to say what each one means. That makes them hard to read and easy to get wrong. They should refer to the named item categories instead, with no change in behaviour.

CanUse switches on item.category with bare literals. Categories 18 and 47, the wanted posters, compare item.num against the hero's wanted_poster requirement. Categories 17, 46 and 54, the design drawings and exam reports, walk UserDataManager.Ships. The only clue to what each number means is a trailing comment, and the same literals are repeated in the result screen's reward switches and in the quest item list cell. A typo or a renumbered category would slip through silently. I'll switch each case to the matching ItemDef name: HERO_WANTED_POSTER, HERO_WANTED_POSTER_LEGEND, SHIP_DESIGN_DRAWING, SHIP_ADVANCED_DESIGN_DRAWING and SHIP_SUPER_DESIGN_DRAWING.

These have to be compile-time constants for C# case labels. It's worth confirming that each one equals the number it replaces, because the case bodies stay the same. The UIResult reward switches and QuestItemListCell, which also uses CREW and UNIQ_CREW, get the same treatment for consistency. A test should check that CanUse returns the same answers as before for each of these categories.